Several reports produce wrong or broken SQL. If a filter names a field with no mapping, the query still gets that filter's connector ("and"/"or") with no condition after it, so it fails. The leave (morkhasi) exclusion only catches time-table entries that cover the end date of the range, not ones that overlap it. Reports spanning several years read DayWork and IoInfo from the same yearly database on every pass. A last-change-date filter is not treated like the other date fields. Each should give a valid query with correct per-year results.

In the loop over paramList, the current code appends " " + filter.FilterModeType + " " to report first. Only after that does it look up the mapping in MappedFiled.MappStructList, and it skips the filter when the entry's MasterFeildName is null. So an unmapped filter leaves a dangling connector in the WHERE text, and the next condition, or the end of the string, follows it directly. That is malformed SQL, or at least a different condition from the one meant. The smallest fix is to append the connector only after the null check passes, just before GetConditionString. I could strip trailing connectors at the end instead, but that is fragile. I still need to check that the first kept filter gets its connector correctly. This reordering leaves that the same as it is for a mapped first filter.

In the morkhasi query, the NOT IN subquery selects TimeTab rows where tt.EndDate >= filterMorkhasiEndDate2 and tt.BeginDate <= filterMorkhasiEndDate2. That finds only entries that contain the end date. The intent is clearly an overlap test against the whole range: an entry overlaps [begin, end] when its EndDate is on or after the range begin and its BeginDate is on or before the range end. So the first comparison should use filterMorkhasiBeginDate2. Entries that lie entirely inside the range, or that end inside the range before its last day, are then excluded as they should be. A test should include one such entry and check that it no longer appears as an open leave.

In the multi-year builders for DayWork and IoInfo, the code builds a union with one SELECT per year and advances curYear each time. But every pass uses FullDbNameYear, which is one fixed year-qualified prefix. So each union branch hits the same yearly database, and the result repeats one year's rows instead of covering the span. Each branch needs its own year-specific name, built the way the other names are: "[" + DbName + "_" + curYear2 + "]" followed by BaseDb. curYear2 is probably the per-iteration year value. I need to make sure it really tracks curYear inside both loops and is not stale from outside them. The person, WorkGrp and Section joins stay on FullDbName, because those are not per-year tables.

I could change FullDbNameYear into a method that takes a year. But it is used in many places as a fixed property, so building the name inline in these two loops keeps the change local. Other union builders that loop over years with FullDbNameYear should probably get the same review.

In the switch over masterFieldName.ToLower(), the label "a.LastChangedate" has capital letters, so it can never match. That field then falls through to some other branch instead of the break that the other plain date fields such as a.requestdate and pa.registerdate reach. Making the label all lowercase fixes the match.

Tests should cover these cases. An unmapped filter placed between two mapped ones should give a WHERE clause with no doubled or trailing connector. A leave fully inside the date range should be excluded. A two-year range should give DayWork and IoInfo rows from both yearly databases. A last-change-date filter should take the same path as request date.